The two online menu container classes, DatasetMasterOnlineMenuContainer and DatasetSessionOnlineMenuContainer, do not build. Several of their partial files each declare the same user-level parameter field. Each class must compile again while every menu keeps the same user-level access check it has today.

Many parts of each partial class declare their own private static readonly `_String_Parameters_LocalUserLevel`, each with a comment. Most have no initializer. One uses `= default` and another uses `= default(String)`. C# treats these as duplicate members of one type, so the compiler rejects them. Every `UserLevelValidityAttribute` still names this field, so I cannot delete it everywhere. I will remove the extra declarations. I still need to confirm that exactly one declaration remains for each class, in a part I have not edited, and whether a static constructor assigns it. Inside one class, renaming the field per file does not help, because every attribute refers to the same name.

While fixing the session part, I also see that its `using CoDIA.Extension...` directives sit inside `namespace ZenbeFen.Components.CoDIA.DeviceModel`. Because of that, `CoDIA` probably resolves to the enclosing `ZenbeFen.Components.CoDIA`. I will qualify those directives with `global::`, as another part already does for its base class. A test should pin down two things: both classes compile, and the attributes still receive the same user-level name value as before.